The mail-sending routine packs several statements onto single lines: the three recipient-list calls share one line, and the subject, body and HTML-flag assignments share another. This makes the method hard to read, diff and step through in a debugger. Each statement should sit on its own line, with the mail going out exactly as before.

Right now the body of the SmtpClient using block calls AddAll for loMail.To, loMail.CC and loMail.Bcc on a single line. It then sets Subject, Body and IsBodyHtml on the next line. Because the statements are chained with semicolons, a breakpoint can't land on one recipient list, and any future edit to one field shows up as a change to the whole line. The order of the calls matters little, but I keep it as it is so that nothing else can shift.

I only split these into one statement per line, in the same order, and leave everything around them alone. That includes the From fallback, the attachment branch that prefers taAttachment over tcAttachPath, and the Send call. The attachment lines also use single-line if/else forms, but they are one statement each, so I leave them as they are to keep this a pure layout change. Behaviour is unchanged. An existing send test, if there is one, should still pass: the To, CC and Bcc lists get filled from tcTo, tcCc and tcBcc, and the subject, body and IsBodyHtml match the arguments.